When a level file is added to the levels folder between two visits to the main menu, the level editor menu does not lay itself out for the longer list. The list is read again, but the menu keeps its old positions, so the new level cannot reliably be chosen and opened for editing. After returning to the main menu, the editor and play menus should already reflect the current level lists.

Today the main menu phase's Load re-reads both level lists with c_pList1.RefreshFiles() and c_pList2.RefreshFiles(), then shows only the main menu. Nothing lays out c_pEditorMenu or c_pPlayMenu again. The lists' contents change, but their item bounds still describe the old file count. The menus then show stale geometry until something else happens to lay them out. Clicking by position can hit the wrong row or miss the items below the list. I want Load to re-lay out both menus right after the refresh, using what I understand to be the existing Reval. That keeps the layout tied to the one point where the file lists change. Patching the editor's click handling would leave the play menu with the same fault. I will also update the Load summary so it says the menus are laid out.

The test records the Y of editor item 4 and writes an empty "levels/Added" file. It re-enters the main menu and opens the editor again. It then checks item 4's Y against the earlier value minus the menu's c_fScale, before any test helper lays the menu out again. Otherwise the helpers would hide the bug. It then picks "Added" by its index in pList.Files, clicks Edit, and asserts the editor opens on that level.